The contact search filters return wrong results for several "Today" and "Yesterday" date options. "Birthday: Today" matches anyone born on today's day number in any month. "Anniversary: Today" and "Last order: Today" almost never match, because they compare against the current timestamp. "Created: Yesterday" looks at tomorrow. Clearing the search form also leaves one checkbox ticked that should come back unchecked. Staff use these filters to pick contacts for mailings and follow-ups, so they need to return the right people, and the clear action should reset every option.

The filter builder puts each option into a SQL fragment that ends in "AND ", then joins the fragments into QuerySubClause. Several "Today" cases are wrong. sBirthday compares only datepart(day, …), so it ignores the month. sAnniversary and sLastOrderDate test equality with GETDATE(), which includes the time of day, so they only match a value stored with that exact moment. The "Yesterday" case for sCreateDate uses GETDATE() + 1, which is tomorrow, and it is still an exact-time equality. For the day and month filters (birthday, anniversary) I compare the month and the day, because the year must be ignored. For the order and create dates I use datediff(day, X, getdate()) compared to 0 or 1, which counts calendar-day boundaries and drops the time part. I could cast both sides to date instead, but datediff keeps the fragments short and consistent with each other. One side effect is that datediff makes these predicates non-sargable. That is acceptable for this screen. A February 29 birthday never matches in a non-leap year, which is expected for an exact-day match.

When the fragments are joined, sCreateDate is placed directly after sContactCreateDateEnd. I am not sure every preceding fragment ends with a trailing space, so I add a separating space before sCreateDate, but only when it is not empty, so an empty filter adds nothing. I leave the later trailing "AND " trimming alone.

In the clear routine, UltraCheckEditor1 is set to Unchecked and then set to Checked again a few lines later. That undoes the reset, so I delete the second assignment.

Tests should check each SQL fragment: a birthday in the same month and day but another year matches, and one in a different month with the same day does not. A last order today at any time of day matches. A contact created yesterday matches, and one created today does not. After clear, UltraCheckEditor1 is unchecked.